The updater class builds every local path by gluing the program folder to strings with backslashes. That works on Windows, but under Mono on Linux the backslash is not a folder separator. Paths like "GwServer\Update\GwUpdate.zip" turn into single odd file names, so the folder setup, download, unzip and file replacement all go wrong. Separately, the provider's update address is fixed in code in two places, so a site cannot point the updater elsewhere. The updater should use real folders on both platforms and should read the provider update address from the [URLS] UPDATE key of Gwconfig.ini, keeping today's address as the default.

Right now cls_update writes Application.StartupPath & "\GwServer\..." everywhere. That covers CriaPastaPadraoSistema, the copy of GwUpdate.zip into Update and Publish\Content\GwUpdate, the unzip into Temp, reading Temp\arquivos.json, the GetFileInfo loop that finds the .exe files to close, and the replace loop that deletes and copies each listaArquivo entry. LeArquivoINI and GravaArquivoINI also build their file name the same way. On Windows all of this is fine. Under Mono, StartupPath has forward slashes and the literal backslash becomes part of one file name in the folder above the program folder, so no GwServer tree is ever created.

I want one helper, CaminhoSistema, that takes a path relative to the program folder written with "\". It swaps "\" for Path.DirectorySeparatorChar and combines the result with StartupPath through Path.Combine. Keeping the callers' backslash style means each call site changes very little and stays easy to read. The listaArquivo(...).arquivo values from arquivos.json probably also use backslashes for subfolders, so the same replace covers them. I could sprinkle Path.Combine with separate segments at each call instead, but the JSON entries are single strings, so I would need the replace anyway. A single helper is simpler.

There is one behavioural difference to keep in mind. Path.Combine returns the second argument unchanged when it is rooted. The old concatenation would have produced StartupPath & "\" & fullpath. So passing an absolute file_name to LeArquivoINI or GravaArquivoINI now hits that file directly, which is probably what a caller would expect, but I should check that no caller relied on the old form. On Windows, for the relative names used here, the helper yields the same string as before, apart from Path.Combine's handling of separators at the join.

For the update address, both the IsServer branch and the SERVIDOR/PROVEDOR override assign the same literal. I'll route both through a small private UrlProvedorUpdate that calls LeArquivoINI("", "URLS", "UPDATE", …) with the current address as the default. Installs without the key keep behaving exactly as today. The partner branch built from CaminhoCompletoServidorWamp stays as it is.

Other things still need a look. LeArquivoINI and GravaArquivoINI here still go through GetPrivateProfileString and WritePrivateProfileString, which are Win32 calls. Fixing the path alone probably does not make INI reading work under Mono. The project now has a managed INI reader and writer on Funcoes, and cls_update may later want to use it. DescompactaArquivoZip and DownLoadArquivo take the paths I pass, but I should check whether they build paths of their own inside. The zip's inner entry names should also be checked for backslashes.

A test should pin down several things. On Windows, CaminhoSistema("GwServer\Temp") must equal StartupPath & "\GwServer\Temp". On a "/" platform, the same call must give nested folders, and a multi-level relative name from arquivos.json must resolve the same way. UrlProvedorUpdate must return the default when Gwconfig.ini lacks [URLS] UPDATE and the configured value when the key is set. The address must apply in both the server case and the PROVEDOR override.